Markers and marker templates that one report test creates are still in the database when the next test runs. Reports in later tests then pick up stray markers, and results depend on test order. Each test should leave the marker tables as it found them.

Right now the ReportsTests fixture sets up mMain and mFile. Its Dispose only deletes the exported files matching "export.*" in DataDir. Nothing undoes the database rows a test adds. Rows in slaveStateMarker and markerTemplate therefore pile up across tests, and a report built in a later test can include markers it never made.

I could wipe both tables entirely, but that would also drop any rows the seed data starts with. So when the fixture is built, I read ISNULL(MAX([id]), 0) from each table through gDB.GetSqlResult. In Dispose I delete every row whose id is greater than that value. The ISNULL covers a table that starts empty. This rests on ids only growing, which probably holds for identity columns. I delete markers before templates in case markers reference templates. Whether slaveStateMarker actually points at markerTemplate still needs checking, and so does whether other tables point at either one. A test should create a marker and a template, dispose the fixture, and then confirm that only the rows that existed beforehand remain.